Every database test class currently takes a TestDatabase through its constructor just to get an open DataAccess.Common, which means repeated constructor and field boilerplate in each class. Test classes should be able to get a connection directly and stay short.

Today FarmerTests takes a TestDatabase in its constructor and calls db.Open() there to fill its common field. The other test classes do the same, either storing the fixture or only calling Open on it. Yet TestDatabase.Open only builds a new Common(DataAccess.DbType.Oledb) and touches no instance state. So I am making Open static and importing it with a using static of TestDatabase. Each class can then initialise common with a field initialiser, or call Open() inline, and lose the injected parameter. I am keeping the fixture type itself, since it probably still starts the database service for the "db" collection.

In FarmerTests the constructor keeps its other jobs: setting the procurement dates and seeding Society_Details, Caste and related rows when FarmerCode 'FC4102010100091' is missing. Field initialisers run before the constructor body, so common is set before that seeding query runs, as it is now. AccessEngineTests, DataLayerTests and BagsAndBonusTests get the same treatment. The existing tests should pass unchanged to confirm nothing relied on the instance method.